Reading or writing turning tool-offset comments always hits the first offset table, even when the caller asks for the second. The second-table selector the caller passes is accepted but never reaches the main process. Separately, a call that passes an array length with an offset type (the s_71309 request) sends whatever default the packet holds instead of the caller's value. Both comment calls should honour the table the caller picks, and the array-length call should send the length the caller gives. Without this, comments end up on the wrong table and array requests use the wrong size.

Right now the Init methods for the M_GetToolOffsetTurn_Comment and M_SetToolOffsetTurn_Comment packets declare NumOfParams = 4 and set up heads for chIndex, offsetIndex, Value and Return only. The iSecondTbl_Head and iSecondTbl_Data members are already part of these packets, since the code refers to them, but nothing sets the head's direction or length. The calling methods also never copy their iSecondTbl argument into PackData. So the main process only ever sees the four older fields and can't tell which table is meant.

The fix is in two places for each packet. In Init I raise NumOfParams to 5 and describe iSecondTbl_Head as an input of length 4, the same as the chIndex and offsetIndex integer heads. In the caller I assign PackData.iSecondTbl_Data = iSecondTbl next to the other inputs, before TransferData. I could instead fold the table choice into offsetIndex, but that would change what existing callers mean by an index. A separate field that the packet layout already reserves is clearer. The receiving side probably already expects a fifth input for these method IDs. I still need to confirm that the order it reads parameters in matches where iSecondTbl sits in the struct, because a count of 5 with a mismatched layout would shift Return.

The s_71309 bug is a reversed assignment. The code does iArrayLen = PacketData.iArrayLen_Data before the transfer. That overwrites the caller's length with the packet's freshly initialised value, and the packet goes out without the intended length. The assignment should run the other way. I'll check whether iArrayLen is also read back after the transfer. If the caller relies on an updated length, that readback has to stay after TransferData and not replace the outgoing value.

For tests, I'd call get and set comment with iSecondTbl at 0 and at 1. A set on one table should not change what a get on the other returns, and out-of-range values should come back with a non-success Return_Data and not silently fall through to table one. For the array-length call, I'd check that the length the main process receives equals the argument passed in.